When a vertical curve starts before a profile view and ends after it, the HRDB bands draw nothing for it. This affects the correction band (補正値), the provisional formation-level band (仮施工基面高) and the correction-type label. A view placed entirely inside a long parabola then shows empty bands. Curves that span the whole view should be drawn and labelled across it, from the view start to the view end.

In both band drawers the first branch handles curves whose start lies inside the view and clamps their end to the view end. The fallback branch requires the curve's end to fall inside the view: `staEd1 <= staEnd` in one file and `dStation2 <= enf` in the other. A curve with its start before the view and its end after it matches neither branch, and the comments even say so. I'll change the fallback to an overlap test: the end is after the view start and the start is before the view end. The end is then clamped with Math.Min into a working value. That value is used for the top line and for the tick filter, and the ticks already begin at the clamped view start. This is narrower than rewriting both branches into one clamped path, and it leaves the start-inside behaviour unchanged. The comments need updating to match.

For the test, the existing case puts the view start at 120, inside the 110–190 parabola. I'll rename it to cover all HRDB bands. Alongside the 0.400 correction value and the frame line, it should assert "53.500" at X 30 for the PVI formation height and the "VCL=80.000M" label.